Maestro's transport ships currently unload a mix of troops. The kind alternates between Judge and Sentry according to the owner's wave, so consecutive waves start with different kinds. The troops also wear the Agony and Demogorgon wardrobe forms, which do not match the characters they are meant to be. We want every ship to carry gravity police only, still up to three and only as many as can be reserved. Each gravity police trooper should wear the gravity police look and carry the gravity gun, and the Minister should wear the Minister look with his staff. Maestro's forces should read as his own army, not borrowed creatures.

Right now the ship-launch code runs a loop of three. Each pass picks a MaestroTroop kind from the parity of o.Wave plus the index, so it alternates between Judge and Sentry. It adds the kind to t.payload only when MaestroNativeUnits.Reserve succeeds, and if nothing is reserved it cancels the ship. In Build, the troop gets WobblerForm.Demogorgon when it is the Minister and Agony otherwise. The weapon already matches what we want, MinisterStaff for the Minister and GravityGun for everything else. So the troop kinds and the looks are the problem. The weapons are not.

I'm keeping the loop and the reservation check as they are, and only making every kind MaestroTroop.GravityPolice. That keeps the "up to three, only those reserved" rule, and an empty payload still cancels the ship so no ship slot or budget stays held. I could strip out the wave arithmetic and leave some other rotation, but a single troop kind makes any rotation pointless. I'll rewrite the comment so it describes three gravity police instead of alternating kinds. In Build, the form becomes WobblerForm.Minister for the Minister and WobblerForm.GravityPolice otherwise. Those enum values, and MaestroTroop.GravityPolice, have to exist. They probably get added alongside this, so I need to check the enum files and the wardrobe that builds those forms. I also need to check whether anything else still spawns Judge or Sentry, or switches on them, such as reinforcement or AI logic, before deciding whether those kinds stay.

A test should pin down three things. Launching a ship with enough budget yields a payload of exactly three GravityPolice, whatever the wave is. When reservation fails for all three, the ship is cancelled and removed. Building a trooper applies the GravityPolice form and the GravityGun, while a Minister gets the Minister form and the staff.